The animation conversion code no longer compiles against the current converter and TelneRex libraries. The text decoration enum has no "no style" member any more; its plain, non-bold, non-italic value is now named Regular. Some type names this file uses unqualified are also ambiguous now, because the namespaces it imports declare them too. I want this code to build again with exactly the same behaviour: each text run and each bullet gets the same decoration for the font-store check, and fill colours and transparency are still set the same way.

Right now this file works out a text decoration from two flags in two places. One is the font of a text run, the other the font of a paragraph bullet. Bold and italic give BoldItalic, bold alone gives Bold, italic alone gives Italic, and neither gives Decoration.NoStyle. That value goes into VerifyInFontStore together with the text and the font name. Decoration is an alias for ZendaVik.TelneRex.Decoration, and that enum now calls the plain case Regular. So the fix is to rename it in both ternaries. The mapping itself stays the same: only the member name changes. FontLoader.LoadFont indexes the fonts collection by name and decoration, so the plain value probably has to match what the font store records. Using the library's own member keeps that correct.

The second break is about names. In four places a local is declared as FillFormat, set from Font2.Fill, and then used to set Transparency and ForeColor.RGB. Two places handle bullet fonts and two handle run fonts. The file imports both Microsoft.Office.Core and ZendaVik.PowerPointToNordaVanXmlConverter. Probably the converter namespace now declares its own FillFormat, so the bare name can refer to either type. I could fully qualify it as Microsoft.Office.Core.FillFormat, or add an alias at the top like the ones for Color and Decoration. Using var is simpler. The type comes from the property, so it stays the Office Core type, and the line doesn't need to change again if the converter's types shift. The nearby ColorFormat and Font2 declarations still compile, so I leave them alone.

PresentationPreprocessor is different. It is used by name and not through a property, so var doesn't help. An alias that points explicitly to ZendaVik.PowerPointToNordaVanXmlConverter.PresentationPreprocessor settles which one is meant. Probably another type with that name is now visible from the AnimationConversion namespace. I still need to look at which one, to make sure the converter's is the one intended at every call site.

Edge cases: any other use of NoStyle in the project will break the same way. That includes other files in AnimationConversion and anything that serializes decorations by name. I need to search for it and update those too. If decoration names are ever stored as strings in XML or the font info files, a stored "NoStyle" won't parse any more. That needs checking apart from the compile fix. Nothing about colours changes: the BGR swap through Color.FromArgb and the RGB assignment stay as they are.

A test should cover the decoration mapping for all four bold and italic combinations. Plain text should map to Regular, and the font-store lookup for a plain run should still find the embedded font. A smoke conversion of a slide with coloured bullets and runs should show the same fill colours and zero transparency as before.